The activities tab in ZenvaVex has filter links for case, cancelled state, billed state and date range, but no test checks that they actually narrow its grid. A change in how one filter reaches the grid could go unnoticed until a user sees wrong rows or a wrong duration total. Add a test that loads the tab with a few distinct activities, applies each filter one after another, and confirms that the grid shows exactly the expected activities and the matching total duration.

The test class already builds the tab on a real Form, shows it, and walks the control tree with its All helper, as the earlier day-view test does. I can follow that pattern. I will save three activities for the fixture's _case and _employee on three days in March 2024, each 30 minutes long. One is plain, one is cancelled, and one is fully billed, so that each filter has a row it decides about. A local Saved function keeps the setup short.

I drive the filters through SetFilterState with the same serialized strings the links would store. The case link gets the case id. The cancelled link gets Trivalent.Unknown as an int. The billed link gets NoPartialYes.All as an int. The date link gets two ticks values joined by a semicolon. I read the grid's visible lines with GetVisibleLines of ActivityGridLineDataModel and sort the descriptions so the order of rows does not matter. Once the case is set, only the plain activity should show. This probably means the defaults hide cancelled and billed items, and the test should pin that down. Setting cancelled to Unknown should bring back the cancelled one. Setting billed to All should give all three.

The filters build on each other, so each step checks the combined effect, not one filter alone. The last step narrows the date to March 6, which should leave only the billed hearing. There I also check that TotalDuration equals 30, so the total follows the filtered rows and not the whole data set. I still need to confirm the exact format DateFilterLink expects for an equal start and end. No production code changes are needed.